BuildingEntity's code is hard to read because of leftover naming habits. Boolean checks compare against a local `temp` set to true instead of testing the flag directly. The tap and per-second earning calculations keep their running value in a variable called `temp`. The upgrade cost base is also called `temp`. The text-size code passed to the floating-text spawner is `biggerText` in one place and `bigText` in another, even though both hold the same kind of value. Please clean these up so the intent reads at a glance. Gameplay, amounts and visuals must stay exactly as they are now.

In Start and LateUpdate, BuildingEntity declares `bool temp = true` and then writes `tappable == temp` or `upgradeGrowing == temp || upgradeShrinking == temp`. Comparing a bool to true gives the same result as the bool itself, so the local adds nothing except a reader's pause while they check whether `temp` is ever reassigned. It isn't. I'll drop the local and test `tappable`, `upgradeGrowing` and `upgradeShrinking` directly. Both operators are short-circuit, so the operands are evaluated in the same way as before.

The earnings methods have the same problem with a different type. The tap calculation and the per-second calculation each build a double named `temp`. They run it through the building-specific, stat, happiness and modifier bonuses, divide it by 100, and then apply up to three doublings. GetUpgradeCost uses `temp` for the base cost before it multiplies by the level modifier. Because all three methods share one meaningless name, the existing comments are harder to line up with the code, such as the note that percentages multiply rather than add. I'll rename them `tapValue`, `perSecValue` and `baseCost`. A pure rename keeps the order of operations, so the numbers cannot change, including the float/double mixing in expressions like `0.5f + (entityCostModifier / 2)`.

The text-size integer is the subtler case. The tap path calls it `biggerText` and the per-second coroutine calls it `bigText`. Neither is a size; each is a code that selects one of four text styles, and the comment already says tap uses 2 and 3 while PerSecond uses 1 and 4. SpawnTapText on CoreUI takes the same argument as `textType`, so I'll use `textType` in both places to match the parameter it feeds. The two variables are locals in different methods, so giving them the same name causes no clash.

I considered going further, for example replacing the magic codes 1 to 4 with an enum the way EntitySelectUI now uses EntityType. That changes the SpawnTapText signature and every caller, and those should probably be reviewed together, so I'll leave the integers alone and only make the names honest. The `/100` scaling, the doubling order and the coroutine re-arming all stay untouched.

The sweep touches other files too. CoreUI renames the locals in SpawnPeopleText and the progress-bar width fields, and drops a redundant `0 +` from the text position. TutorialManager renames ShowShowRightArrow to CanShowRightArrow, so every caller of the old name needs updating or the project won't compile. I'll need to search for those call sites. MayorUI and EntitySelectUI have the same `== true` pattern removed. In MayorUI's case the single `&` stays a non-short-circuit AND, which its comment documents.

A test should pin that the behaviour is identical. For a fixed building number, level and set of manager bonuses, the tap amount, per-second amount and upgrade cost before and after the change should be equal. The toggles for the tutorial boost, neighbour double and double-dollars should still multiply by 2 each. A tappable building with a positive perSecAmount should still start PerSecond, while a non-tappable one or one with zero per-second should not. SpawnTapText should still receive 2 or 3 from a tap and 1 or 4 from the per-second tick, depending on double mode.